The subtraction quiz's final results table is wrong. Every topic row shows the same mark, the one for the current question rather than that topic's own mark, and the total adds that one mark over and over. Rows also appear to pile up at the same height instead of going down the page. Each topic should show its own mark on its own row, and the total should be the sum of those marks. The wait for Enter between pages should also reliably notice the key press.

In the results loop, the branch for normal rows (the one that is not a page break) reads otm.NullBasedArray[schet] for both the displayed mark and the running sum. schet is the same for every row, so each topic shows the same mark and sum becomes that mark times the number of rows. That branch also never advances aa, and every row's y position is aa * 40, so consecutive rows are drawn on top of each other. This quiz stores topic i's mark at index 22 + i, so I'll index by that and increment aa after each row. The other trainers use the same scheme with their own offsets. I still need to check that the page-break branch here reads and sums the same slot, because in the sibling trainers that branch had also drifted.

LastChar is written by the key handler and probably polled in a busy loop until it equals 13. Without volatile, the JIT may hoist that read out of the loop, and the wait can then hang. Marking the field volatile is the smallest fix and keeps the existing polling design. A test should give two topics different marks, say 1 and 4, and assert that sum is 5, not double the current mark.